The value-added-tax detail entity for postal enterprises (SB_YBNSR_ZZS_YZQY_XXCDD_MX1Entity) mixes two naming styles. Most members carry English names such as ItemCategory, SalesAmount, PrepaidTax and Remark, while others in the same class, such as SYSL and CBSE, use the short pinyin codes. The sibling railway and aviation detail entities have the same mix. The serialized member names and change notifications should use the pinyin codes throughout, matching the rest of the tax-return model, so that data exchange, bindings and mappings line up without translation.

Right now the class exposes a set of [DataMember] properties with English names: ItemCategory, OperationSiteCode, OperationSiteSequence, ReportItemCode, ReportItemName, TaxItemName, SalesAmount, PrepaidTax, LevyBase, AccruedTax, CostBasedSales and Remark. Each one has a backing field with a matching underscore name, and a setter that assigns the field and then calls RaisePropertyChanged with the property name as a literal string. SYSL and CBSE in the same class already use pinyin abbreviations. So one contract carries two conventions, and the English names are the odd ones out.

That matters more than style. None of these DataMember attributes sets a Name, so the serializer uses the property name as the element name. Whatever produces or consumes this data, whether a service peer, a stored document or a column mapping, probably expects the pinyin codes: ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, ZSXM, XSE, YDK, YZL, YJSE, CBXSE and BZ. While the names differ, members either fail to bind or need a translation layer somewhere.

I could add Name = "XSE" and similar to each DataMember and leave the C# names in English. That would fix the wire format, but it would keep the in-code mismatch with SYSL and CBSE and with the railway and aviation entities. It would also leave the RaisePropertyChanged strings tied to English names that screens bind against. Renaming the properties outright gives one name per concept across code, serialization and notification. So I rename each property, its backing field and its notification string together, and keep every type as it is: string, short? and decimal? stay the same.

The notification string is the easiest part to get wrong. A comment in the aviation entity says the text must match the property name or bound screens will not refresh. A setter that assigns _XSE but raises "SalesAmount" would compile and fail silently, so each setter needs checking against its new property name. The doc comments need the same care. The note on YDK says it is stored beside XSE and YZL but is neither added to nor subtracted from them. The note on SYSL mentions CBSE and CBXSE. The note on BZ says a null value is written as a nil element and reads back as null. These describe behaviour that does not change, so only the names inside them are updated.

Code outside this class that uses the old names breaks at compile time, which is useful: mapping code and any query or serializer configuration that names these members. String-based bindings will not produce compile errors, so they need a separate search for the old English names. Data already serialized under the old element names will probably not deserialize into the renamed members, and whether anything like that is stored still needs a look. The railway (TLQY) MX1 and MX2 and aviation (HKQY) MX2 entities get the same renaming so the family stays consistent.

A test should serialize a populated instance with DataContractSerializer and check that the element names are the new codes, including a nil BZ element when BZ is null. A second test should set each property and check that PropertyChanged fires once with exactly the matching name. A round-trip test should confirm that the decimal? values (XSE, YDK, YZL, YJSE, CBXSE) and the nullable short CZWDXH come back unchanged, including null.